The remote configuration can now include the support phone number, the category that custom orders go under, and the English/Arabic texts for custom orders being closed or inactive. The customer app ignores these values, so the support call, custom-order categorisation and those messages cannot be driven from configuration.

The config-loading code copies fields from the fetched RemoteConfig into _appVariables one by one: PaymentGateways, Introduction, MandatoryVersion, and then KuwaitCityLocation when it is non-null. The model now carries MiretraSupportPhone, CustomOrderCategoryName, the close message, and the inactive title/message pairs in EN and AR. Nothing copies them, so the variables keep whatever they held before. I'll assign each one directly, alongside MandatoryVersion. These are plain strings, so they don't need the null guard that the location uses. A missing value simply comes through as null, just as MandatoryVersion does. The app-variables interfaces probably still need settable properties for all eight fields, and that needs a check.

The config-load test should set a distinct value for every new field and assert that all eight come through. A single combined array comparison is enough for that. In the integration tests, I want to pin down that MainVm exposes the configured SupportPhone. I also want to check that a custom order placed with the miretra vendor carries the vendor's category as its CategoryId.